Property setters on the tracked domain entities (tree damages, tree loss indicators, vegetative layers and others) identify themselves to the change-tracking base by passing a lambda such as () => DamageAgent. Each assignment therefore builds an expression tree just to recover the property name. Setters should pass the property name directly. Change tracking, property notifications and the purge rules on these entities must behave exactly as they do now, since bulk edits and data loads go through these setters constantly.

Today every setter in this damage entity (DamageAgent, DamageAgentSeverityRatingId, SequenceNumber, SeverityRatingValue, TreeMeasurementId) calls Set(() => Prop, value, ref field), and the TreeMeasurement navigation calls SetObject the same way. The lambda only exists so the base can extract a member name, so each assignment pays for an expression tree and a name lookup. The sibling entities use the same pattern, so I am converting them together in one sweep rather than leaving a mix of styles. The Set and SetObject overloads that take a string still need a check that they record changes and raise notifications exactly as the expression-based ones do.

I am passing plain string literals that match each property name exactly. nameof would keep a rename in step automatically. With literals, a rename has to update the string by hand, and tests are what catch a mismatch. The surrounding logic stays as it is. DamageAgent still returns early when the value is unchanged, so reassigning the same agent skips both tracking and the purge check. The purge check still runs after the new value is stored. SeverityRatingValue still normalises the value and then runs its check on every assignment.

Tests should confirm that the flat fields on TreeDetailVm still create and number child rows. Damages should be numbered from one, and setting DamageAgent1 should store "DRA" on TreeDamage(1). A blank log should still be marked deleted, which shows that tracking and purge still fire through the string-based calls. A typo in any name would probably surface as a missing notification or untracked change, so these behavioural checks matter more than compilation.